In USB mode, once a connect attempt fails with an error such as "USB not prepared.", later attempts never work. This holds both for saving a different printer and for pressing connect again after the device is attached. Users should be able to recover without restarting the app.

In USB mode, SavePrinterAddress saves the address through thermalUSBPrintWrapper and then calls ConnectPrinter straight away. The USB branch of ConnectPrinter also calls thermalUSBPrintWrapper.ConnectPrinter directly. Network mode is different: there the wrapper is destroyed and re-initialised before connecting. The USB wrapper reads the address from prefs at connect time, so skipping that step looked safe. However, the wrapper keeps an earlier error, and that error blocks any later connect. After an unattached ID fails, nothing afterwards can succeed.

The fix is to call thermalUSBPrintWrapper.Destroy() just before ConnectPrinter in both USB paths. That clears the error state, and the address still comes from prefs. I need to check that Destroy leaves the wrapper able to connect again without a fresh init, and that it does not drop a working connection in a way that matters here. I will also update the doc comment. The test should fail with an unattached ID, then succeed after saving a valid printer. It should then fail again, attach the device, and succeed on a plain ConnectPrinter.